Refbook change events are never sent to Kafka when Kafka is actually configured. The send step is only attempted when Kafka is not set up, which is backwards. Events should go out whenever a real Kafka setup exists and be skipped otherwise, so subscribers stay in sync.

Inside the scope block, the code resolves `IKafkaProducer` and `IKafkaEventFactoryService`. It then returns early when the factory is *not* an `EmptyKafkaEventFactoryService`. That guard is inverted. With a real factory registered the method exits, and only the "Kafka not configured" path continues toward producing. The fix is to drop the negation so that only the empty factory causes the early return. I keep the check on the factory rather than switching to a check on the producer type. The factory is already resolved here, and the empty producer is built around a factory anyway. One edge case: if `GetService` returns null for the factory, the type check is false and execution continues. I still need to look at whether a null factory or producer can reach the code further down.

The same class also needs a small private holder for an event read from a Kafka message. It carries the refbook code, event type, JSON payload as a `JsonNode`, and refbook version. The consuming side can then pass parsed messages around as one object. A test should pin down both cases: with the empty factory registered, nothing is produced; with a real factory, the producer is invoked.